The object editor view model and several command classes refer to location, frame and project-source kinds by names that disagree with each other. One place checks for "Joints", another for "Joint" or "JointRelative". Project source is variously "Runtime", "Live", "Memory" or "Remote". Frame kinds are "Reference", "Frame" or "Pallet". These references should all use the single set of enum member names that the shared data model defines, so the code builds and each check means the same thing everywhere.

In this view model, the selected-location handler only copies `jointPosition` into a location whose `Type` is `LocationType.Joints`. Creating objects under the ReferenceFrames and PalletFrames categories sets `FrameType.Reference` and `FrameType.Pallet`. `CanWatchWindowAdd` requires `ProjectSource.Runtime`. The pallet-teach predicate checks `FrameType.Pallet`. The sibling command classes use other spellings for what are plainly the same concepts: `Joint`, `JointRelative`, `Live`, `Memory`, `Remote`, `Frame`, `GpoFile`, `Shape`, `VisualDisplayFile`, `ObjectTemplateFile`. These member names have drifted apart, and probably several of them no longer exist on the enums at all. I map each one onto the canonical member: `LocationType.Angles`, `FrameType.RefFrame` and `FrameType.PalletFrame`, `ProjectSource.RemoteMemory`, and `GplFileType.Object` and `GplFileType.Scene`.

I rename at each use site rather than adding alias members to the enums. Aliases would let the old names linger, and they would muddy any switch over these enums. The risky part is that distinct-looking names collapse into one. `Reference` and `Frame` both become `RefFrame`. `Joint`, `Joints` and `JointRelative` all become `Angles`. `Runtime`, `Live`, `Memory` and `Remote` all become `RemoteMemory`. I need to confirm that each collapsed name really meant the same state. This is most doubtful for the project-source checks, because some require `RemoteMemory` and two negate it, and for the display-file lookup, which now searches for `Scene`. The comments that talk about "runtime" or "joint-relative" may need rewording. Other files outside this set probably reference the old names too, so I should search the whole solution.

Tests should check the following. A new reference frame gets `RefFrame`, and a new pallet frame gets `PalletFrame`. Pallet teaching is enabled only for a single selected `PalletFrame` while the project is not running. Watch-window add is enabled only for `RemoteMemory` projects that have a selection. A joint position is applied only to `Angles` locations.